The half-power offset in the reactance peak analysis mixes two data sources. The peak is located on median-filtered reactance, but the offset is doubled from the raw reactance at that index. The search then compares against filtered values. With noisy data this gives a wrong threshold, so the derived frequency is unreliable. The offset should come from the same filtered series.

The current code takes the absolute values of `filtedMedianX` and finds the first index where the frequency in `inData.F` is at or above `fs` and the filtered reactance equals `maxOfX`. It then builds `offsetFreq` from `inData.X[ret.index]`, which is the unfiltered reactance at that index, and doubles it on the half-power assumption. The search that follows works on filtered values. The existing comment already flags this inconsistency. If noise makes the raw value differ from the filtered peak, the target is off and the chosen `index` drifts.

The fix is to read the peak value from `filtedMedianX[ret.index]`, so the threshold and the search use the same series. `ret.xs` already holds that absolute filtered value, so the two are equivalent. Indexing the array keeps the change plainly parallel to the old expression. A test with a noisy spike at the peak should show that `offsetFreq` equals twice `maxOfX`.